Setting SelectedItem from code currently behaves like the user clicking a tab: it fires SelectedItemChanging and SelectedItemChanged, and a handler can even cancel it. Programmatic selection should simply select the tab quietly. The events should stay reserved for user tab selection, so handlers don't react to the code's own changes.

Right now the SelectedItem setter just calls Select(value), and that is probably the same path a tab click takes. So a programmatic assignment raises SelectedItemChanging with the item as sender, can be vetoed through Cancel, and then raises SelectedItemChanged. Code that sets the selection while it syncs with its model then sees its own handlers run, which can cause re-entrancy or a confusing cancellation. I'll make the setter store the value in selectedItem and call Invalidate so the tab repaints. I won't add a "raise events" flag to Select, because splitting the two paths is simpler and matches how many controls behave.

The doc comments on the property and on both events need to state the new contract. Edge cases: setting null should just clear the highlight, and setting the current item again repaints harmlessly. I still need to check whether other code relies on Select's side effects through the setter, and whether an item that isn't in the collection should be rejected. A test should show that assigning SelectedItem raises neither event and updates the getter, while a tab click still raises both events and still honours Cancel.